Quote prices copied from the market feed into the quote info and the market-data record show float noise. A price of 0.6459 comes through as 0.645900011062622. That breaks display and equality checks against the previous close. The high, low, last and previous-close values should carry the decimal value the feed meant.

FillPrices assigns NowBase.HighPrice, LowPrice, LastPrice and NowStatic.PrevClose straight into double fields on both QuoInfo (dbZGJ, dbZDJ, dbSXJ, dbSJZSP) and RecvRtnMarketData. Those sources are single-precision floats. The implicit widening keeps the binary value exactly, so 0.6459f turns into 0.645900011062622 rather than 0.6459. Downstream code compares dbSXJ against dbSJZSP to pick the colour and formats the values. A float-to-double cast exposes extra digits that were never really there.

The limit prices already go through a decimal cast when they are stored. I'll follow that idea with a small private helper that goes float to decimal to double. The float-to-decimal conversion rounds to about seven significant digits, which recovers the intended decimal literal. The double conversion then gives the nearest double to that literal. I'd rather use this than Math.Round with a fixed number of places, because instruments have different price precisions. Zero stays zero. A test should pin that 0.6459f fills dbSXJ and LastPrice as exactly 0.6459. It should also check that high, low and previous close come through the same way. Whether other callers read the float fields directly probably still needs a look.